After a Reset or moving to the next scene in the adventure battle, enemies pile up: each respawn adds another enemy while the old ones remain. The skill and avatar item lists also appear to carry over between setups. On top of that, the random skill pick almost never chooses the last spare skill. Each setup should start with exactly one fresh enemy, fresh item lists, and an even skill pick.

SpawnAllActors creates the player only once and reuses it, but nothing clears `enemys` first. Each Reset or ToNextScene therefore instantiates a new enemy beside the old ones. The fix is to destroy every existing enemy's GameObject and clear the list before the battle-state switch spawns new ones. I keep the player reuse as it is. SkillTestManager has the same accumulation problem, so it gets the same clear-and-destroy step and an updated summary comment. In the enemy-data setup, `_enemy` is already reset to null, but `allSkillItems` and `allAvatarItems` are not, so they are probably appended to on every run. Giving both fresh lists at the same point keeps earlier setups out of later ones. I should check that nothing else holds references to the old lists.

The skill shuffle takes `(int)(rSkillCount + Random.value * (rands.Count - rSkillCount - 1))`. With 9 entries and rSkillCount 5, that is 5 + value*3, and after truncation 8 comes up only when Random.value is exactly 1. So the last entry is practically never chosen, even though the comment says 5 to 8. `Random.Range(rSkillCount, rands.Count)` with integer arguments excludes the maximum, so it gives the intended 5 to 8 evenly. A test should check that repeated Resets leave exactly one enemy, that the item lists do not grow, and that every index from rSkillCount to Count-1 can be picked.